The serpent boss in the test setup never gets a shot to fire, so its projectiles stay where its head is when they spawn and never reach the player. As a result the enemy-attack test has to skip the serpent. The serpent should fire a shot that flies at the player, hurts them, and lets the boss attack again, so it can be tested like the other behaviours.

SerpentBehaviourParts builds the serpent's SnakeNetwork: four waypoint paths with their nodes, then three trailing SnakeHandler body segments. It never fills attack_obj_prefab[0], so the serpent has nothing that actually travels when it attacks. The test comment says the spawned shots stay at the head and that the code moving them isn't named. SnakeProjectile is probably that mover: it flies from its spawn point toward where the player stood at that moment, and it shows its visual through a VisualFx object. I'll build the shot as a boss hitbox through BossHit, which is the same helper the other attack prefabs use, at the origin with an elongated 1×1×4 box. I'll add a MeshRenderer and an AudioSource, since SnakeProjectile probably expects them, attach a ParticleSystem child as VisualFx, and give it a modest speed of 0.15. Reusing BossHit keeps the damage-dealing identical to the other bosses instead of inventing a separate hit path.

The test should then drop its serpent exclusion and assert hurts > 0 and attacks > 1. The serpent only attacks once per path, so I still need to check that it gets two attacks in within the test's run. While the player chases the boss, it can also wander out through the room's left exit. Left movement should therefore be held only while the player is right of the arena start.